Filling in the additional contact form on this dashboard page overwrites the main contact's name and other details. Contacts already added to the list also change when the page is edited later. Each additional contact should keep its own details, and the main contact should stay as it was.

Right now the additional contact handler writes txtAdditionalContactFirstName, MiddleName, LastName and the other fields straight into _userDetails. That is the same object the main contact save uses, so the values land on the main form's person. The new entry's Contact is then set to that same _userDetails reference, not a copy. Every stored entry therefore points at the shared object, and any later edit changes all of them at once. The cause is one shared object doing two jobs.

I plan to give each entry its own person. When the entry form opens, _userDetails should point at a fresh person, or at the stored entry's person when an entry is reopened. The main contact's object needs to be kept aside and probably restored when the form closes.

An alternative is to copy _userDetails into a new object at save time. That would stop stored entries drifting, but the form would still overwrite the main contact, so it does not fix the first problem. With a separate person, Contact = _userDetails is correct, and reopening an entry edits that entry in place. I still need to check every path that leaves the form, including cancel and a failed validation that returns false, so the main contact is always restored.

The comments that describe the shared-object behaviour should be updated to match. Tests should pin down three things. Adding two contacts leaves the main contact's names unchanged. The two entries hold different objects. Editing one reopened entry changes only that entry.